A life gift link sent through iMessage does nothing when it opens the game: the gift listener never reacts. Opening such a link should add the life, and the social lives notice should report the single life actually given.

Today MessagesGiftsListener has an OnGameOpenedByURL handler that parses the URL. Nothing ever subscribes it to ElmeNex.NativeMessageAppBinding.OnGameOpenedByURL, so the handler never runs. A leftover comment even says that ideally the handler would be registered when entering and unregistered when leaving. In the branch that calls LivesManager.AddLive, the "SocialLivesAdded" broadcast passes `amount`, yet only one life is added. Listeners would then be told a count that does not match what happened.

I subscribe in Init and unsubscribe in OnDestroy. I don't tie this to entering and leaving a screen, because a gift link can arrive at any time. The binding's event is static and outlives the singleton, so without the unsubscribe a destroyed listener would still be called. The broadcast passes 1 to match AddLive. A test should open a gift link through the host, then check that one life is added and that the broadcast says 1. It also needs to clear the static event between tests, so handlers left from earlier tests do not fire.